The world file written next to an exported plan image does not line up with the vector exports of the same target. For WGS84 it mixes metre offsets into degree coordinates, and for the Gpl target it scales centimetres to metres. As a result the image lands in the wrong place or at the wrong scale in GIS tools. The image's georeference should agree with the shapefiles for every target system, including WGS84 in degrees.

Right now `_saveJgwFile` takes the site's geographic centre directly in `TargetCoordSystem`. It adds the plan centre and half the image size multiplied by 0.01, and it sets the pixel size to ±ratio·0.01. That is only right when the target is metric and centred the way the vectors are. The vector path does something different. `getGisPath` takes the centre in UTM_K or Google Mercator, moves each rotated point by it in metres, and passes the result through `getGisPosition` to reach the target system. For Gpl it leaves points in centimetres. The world file skips that conversion, so WGS84 gets degrees plus metres, and Gpl gets metres where the shapes are in centimetres.

Rather than repeat the per-target arithmetic, I'll place the image's top-left and bottom-right plan corners through the same `getGisCenter`/`getGisPosition` pair that the vectors use. Plan y points down, so I negate it. I'll take the origin from the top-left corner and each pixel size from the corner difference divided by the image dimension. The y size stays negative because the northing falls toward the bottom. For WGS84 the interior is only linearly approximated from Mercator, but both corners are exact. `EsriShape.save` needs the site for the same reason, so its callers change too. Tests should check that the image's middle maps to the expected UTM-K point and to the expected degrees for WGS84, and that world[3] is negative.